Searching equipment with text that contains characters such as "&" does not search for that text as typed. The query seems to get split, so users see results for part of what they entered. The full search string should reach the service unchanged.

RequestAllEquipments takes optional keywords, a search text and two numeric arguments, and hands the resulting list to a callback. The search text probably goes into the request query as raw text. A value like "cup&tube" then breaks at the "&": the service likely sees a search for "cup" plus a stray parameter, not the text the user typed. I want the value escaped where the query parameters are built, rather than stripping or rejecting special characters. Stripping would silently change what users search for. The same escaping should probably apply to the keyword values and to other string parameters that go into the query. Non-ASCII names and spaces also need to survive. A null search text must still be left out entirely, as the existing test call with null keywords relies on.

The test should prove that the whole string arrives. In the fake service, no keyword contains "cup&tube", so a correctly passed request produces a null list, and the callback sets found to null. That null is only meaningful if the test first sees the "tube" search return TestTube, which makes it clear the null comes from the query and not from a broken fixture.